A scene trigger's camera-end handling fires on whatever camera animation finishes first. MoveCameraEnd is broadcast to every listener, so another trigger's or camera's animation ending can prematurely mark this trigger's camera animation as done. Each trigger should react only to its own camera animation ending.

Right now the MoveCameraEnd handler in SceneTriggerAnimController only checks m_isCameraAnimEnd. The first MoveCameraEnd event of any kind sets that flag and calls HandleCameraAnimEnd with p1, the animation name. Because the event is broadcast to every listener, an unrelated camera move ending first latches the flag. The trigger then runs its end logic too early and ignores its real animation's end afterwards. The fix is to also require that (string)p1 equals m_targetCameraAnim before acting. I keep the one-shot flag, so the first matching event still latches for the object's lifetime. I also update the comment to say it is the first event for this trigger's camera animation.

I still need to check where m_targetCameraAnim is set. It must be assigned before the camera animation starts. If it is null or empty while events arrive, nothing will match and the end handler will never run. The cast assumes p1 is a string; a non-string payload would throw there, as the existing cast in the HandleCameraAnimEnd call already would. A test should broadcast MoveCameraEnd with a foreign animation name and assert nothing happens. It should then send the target name and assert HandleCameraAnimEnd runs exactly once, even if the event repeats.